Our Commerce Runtime entity classes mark their keys and columns through two namespace aliases, `SystemAnnotations` and `DataAnnotations`. These are wordy and easy to confuse with the Commerce runtime's own data annotations namespace, and the entity files now differ in style. The entities should use plain attribute names, `[Key]` and `[Column(...)]`, in every file. Key and column mapping must stay exactly as it is.

In this entity, `System.ComponentModel.DataAnnotations` is imported under the alias `SystemAnnotations`, and `System.ComponentModel.DataAnnotations.Schema` under `DataAnnotations`. Each attribute is qualified through those aliases, so `ID` carries `[SystemAnnotations.Key]` and `[DataAnnotations.Column("ID")]`, and `TRANSACTIONID`, `MYVALUEID` and `POINT` carry `[DataAnnotations.Column(...)]`. The alias named `DataAnnotations` reads as if it were the Commerce runtime's `ComponentModel.DataAnnotations` namespace, but it actually points at the Schema namespace. The sibling entities in the LanbeNex and GalroNix runtimes use the same aliases, so I plan to fix them all together. I will change the aliases to ordinary using directives and write the attributes unqualified. I prefer this to keeping the aliases with clearer names, because plain `[Column]` is what the entities that import the Commerce namespace already use.

The risk is ambiguity. Some sibling files import `Microsoft.Dynamics.Commerce.Runtime.ComponentModel.DataAnnotations` and use `[Column]` from there. In those files I will only add the base System namespace and not Schema. In this file, and in the other two that gain the Schema import, I still need to check the first using lines. If the Commerce namespace is imported there too, `Column` could resolve ambiguously and trigger compiler error CS0104. A clean build is the main check. A test should confirm that each entity still reports the same key property and the same column names (`ID`, `TRANSACTIONID`, `MYVALUEID`, `POINT`) as before, so that data reads and writes are unaffected.